The collection screen's two ways of building a calling list have no test coverage. The first is ticking accounts in its list; the second is loading account numbers from a spreadsheet. Either path can break without anyone noticing.

I want tests that pin down the observable behaviour:
- which judgments appear in the list, and how each entry is formatted;
- what happens when nothing is ticked;
- what rows end up in the contact database;
- which account screen opens next;
- that blank spreadsheet cells are ignored.

This screen feeds the dialer workflow, so regressions there cost collectors real time.

The collection form fills a checked list from the judgment table. Each entry starts with the debtor's name padded to a column, followed by the court agreement name and the account number after a hash. Going by what I want to assert, closed judgments are left out and entries are ordered by name. The select-accounts button either warns that nothing is selected or writes the chosen accounts into Contact1 in the contact database. It then records where the user came from in p_strFromScreen and moves on to the account form. With the spreadsheet option chosen, the manual dialer button opens a file dialog and reads account numbers from a workbook instead. Nothing exercises either path today.

For the checked-list test I seed three debtors, give each judgment a court name derived from its account, and close A3. The list should then hold exactly Brown and Jones, in that order. I check the first entry's full layout with a pattern rather than fixed spacing. Pressing the button with nothing ticked should leave the form open. After ticking Jones and pressing again, the form should close once the message loop is pumped. Contact1 should then hold one row for A1 with the database number and the company id, and the from-screen should read "collectionmenu". The only message collected should be the earlier "There are no accounts selected!" warning, and the account form should show A1.

The workbook path is harder because the file dialog is modal. I could add a seam that lets a test hand the form a path directly, but that means changing production code just for the test. It would also leave the actual dialog handling unchecked. Instead I drive the real dialog. A timer looks for the open DialogForm, types the workbook path into its file-name combo box, and clicks Open. I also point the remembered initial directory at the temporary data folder, so the dialog does not wander into whatever the machine last used. I probably need a way to set that global from the test harness, and whether Signed already exposes one still needs a look.

The workbook itself has to exist as a fixture under the tests folder. Its first sheet needs an AccountNumber column containing A7, a blank cell and A3. The test then pins several things: the blank cell is skipped, rows land in Contact1 in sheet order rather than sorted, the form closes, the account form opens on the first account, and no message is raised. Seeding A7 and A3 as debtors keeps the lookup realistic.

The edge cases I care about are the closed-account exclusion, the empty-selection warning keeping the form alive, and blank workbook cells. The Debtor helper and the Co constant already serve the other tests in this class, so I reuse them to keep these tests consistent.